The zoomer's "pick from screen" step fails to compile. It sets the screen picker's option kind using a zoomer-specific enum, but the picker's option kind now lives with the color picker. I need the zoomer to open the picker in its secondary mode again and build cleanly.

In the Zooomer namespace, the handler that grabs a screen region calls CaptureHelper.PrepareScreen and creates a ScreenPickerDialog. It then sets picker.OptionKind to ZoomerOptionKind.Secondary and sets SelectionSize to zoombox1.ImageSize. After that it shows the dialog and checks for DialogResult.OK. The OptionKind property is probably typed as ColorPickerOptionKind in the ScreenDiscoverer.ColorPicker namespace now, so the zoomer's value no longer fits the property. Only the enum reference is wrong; the rest of the flow is fine.

The smallest fix is to import ScreenDiscoverer.ColorPicker and assign ColorPickerOptionKind.Secondary. Adding a cast or a mapping from the zoomer enum would only hide a duplicate type. I still need to confirm that ColorPickerOptionKind has a Secondary member that means the same thing. I also need to look for any other ZoomerOptionKind references, since that type may now be unused. A check should confirm the picker opens in secondary mode with the zoombox's image size.